Response handlers throughout the client pull the serialized response body out of the Photon response with a bare literal key, 2. The pick handlers (costume, pet, product, their ten-pull variants, point-exchange buy and buy-count list, and the warehouse withdrawals) all do this, as do many other handlers. The number says nothing about what it means, and it is repeated in every handler. If the key ever changes, every copy has to be found by hand. The body key should be referred to by a named parameter code everywhere, with no change in runtime behaviour.

Each pick handler works the same way today. Every one except the pet warehouse withdraw handler logs the return code and debug message. When ReturnCode is 0, it casts response.Parameters[2] to a byte array and passes that to Body.DeserializeRaw with the matching ClientCommon.CommandBody response type. It then hands the result to the controller. The 2 is a bare literal every time. A reader cannot tell it is the body slot without the comments that some other handlers carry, such as "Parameter key 2 holds the raw response body". Nothing is broken, but the meaning lives in a number copied across dozens of classes.

The fix I want is to index with the Body member of the project's ParameterCode enum, cast to byte, instead of the literal. I need to confirm ParameterCode has a Body member whose value is 2. If it does not, that member has to exist before any handler refers to it. The cast is needed because Parameters is keyed by byte, so an enum member will not index it directly. With the cast, the lookup hits the same slot as before. I could introduce a local const in each handler or a shared static helper that extracts and deserializes the body. A per-class const just moves the magic number around. A helper would also change the call shape in every handler, which is a bigger step than this cleanup calls for. The enum already names protocol parameters, so that is where this name belongs.

I am keeping the scope to the key lookup only. Control flow stays as it is in every handler. That covers the success check on ReturnCode == 0 and the branches for 0x65 and 0x66. It also covers the point-exchange buy handler passing -1 to its controller and the pet handler passing response.ReturnCode along. Mixing behavioural fixes into a mechanical rename would make this harder to review. Any concerns there deserve their own change.

The same literal appears well beyond the pick handlers. LevelUpPet, the mount breath and additional-enchant handlers, the market product, products and logs handlers, LuckybagEventInfo, LevelUpMasterEventInfo, ReceivedMarketProduct, MailList and MailInfo all read Parameters[2]. All of them should switch together so the codebase is consistent. Some of those files have comments that still say "parameter key 2". They remain true once the named code equals 2, but I may reword them to mention the name. I should also search the remaining handlers for any other Parameters[2] reads, so that none are missed.

For edge cases, the mail handlers deserialize before checking the return code. That stays as it is, and the only thing that changes there is how the key is spelled. If the enum value were anything other than 2, every handler would silently read the wrong slot. Because of the byte cast, that would show up as a failed lookup or a bad cast at runtime, not a compile error. That makes verifying the enum value the critical step.

A test should pin ParameterCode.Body to the byte value 2, so that nobody can renumber the enum without noticing. It is also worth a handler-level test: build an OperationResponse with ReturnCode 0 and a serialized body stored under key 2. Then check that the pick handler's controller receives a non-null, correctly deserialized body, just as it did before the switch to the named code.